Exiting the add-in with unsaved changes fails when an open template has a format with no .NET language. Such a format has no presentation or code-behind files, and the step that collects changed files breaks on it. Exit should still save the edited files and close cleanly. The exit test should cover a template where this case can occur.

When the controller builds its list of changed source files, it reads ProjectItemPresentation.Saved and ProjectItemCodeBehind.Saved without checking them first. This happens in two places: in the branch for the template object format and template page object format element types, and for the formatElementController. A format without a .NET language has no files, so these project items are probably null. The dereference then throws while the changed files are being gathered, and exit probably stops there. I will guard each access with a null check so that only real, unsaved items are added. I prefer this to filtering formats by language beforehand, because a missing project item is exactly the situation that matters. I also add a short comment so the check does not look pointless. The presentation item and the code-behind item can each be null on its own, so each one needs its own guard.

In the exit test I point at "Main Template" instead of "Print Template", and I change the edited marker and the assertion on ExitB.xml to match. I still need to confirm in the fixture that this template's tree actually includes a format with no .NET language. The test should check that answering "Yes" to save changed files hides the tool window and shows Solution Explorer. It should also check that the ExitA folder is deleted and that "Main Template, edited" is written to ExitB.xml.